A stored degradation profile has no way to hand its curve to the scoring code. The toolkit's DMScoreRange helper for a profile needs the profile's degradation pattern so it can delegate to the score parser. Profiles should yield a pattern with one state per condition, end of life last, carrying RUL, service potential, native rating, name, description and id.

This static extension class already has a method that builds a pattern and sets its MinLife from a life cycle. Nothing converts an IDegradationProfile itself, though, and the toolkit's DMScoreRange extension calls degProfile.ToDegradationPattern() before passing the result to NsScoreParser. I am adding that conversion here. I walk the profile's Conditions and append the EofCondition so end of life is always the last state. Each condition becomes a DegradationState built from its Hierarchy (passed twice), RULPercentage and ServicePotentialPercentage. Its NativeRating goes in through UpdateDeteriorationMeasure. I materialise the list before building the DegradationPattern so the lazy Select does not run more than once. ShortDescription, LongDescription and the Oid as a string become the pattern's Name, Description and Oid. This needs imports for System.Linq, the Template interfaces and the degradation interfaces.

In the toolkit file, the DMScoreRange return type is now written as Interfaces.DMScoreRange, probably to avoid a clash with the method's own name. The DeteriorationTrend enum also gains Increasing and Decreasing as aliases for Ascending and Descending. A test should check the order of the states with EOF last, the per-state RUL, SP and native measure, and the mapping of the metadata. It should also cover a profile with an empty Conditions list, which should still give one EOF state.